The person attachment wrapper in the Kontakt forms does not expose a category, a sort order, a public permission or an owner, which the shared attachment handling now expects. Person attachments should work there too, with visibility and owner read from and written to the underlying person-attachment record.

Today the wrapper only forwards a few fields such as Description to the wrapped Attachment, with a null guard on the getter. The shared attachment code probably now relies on category, sort, public permission and owner members, so this class has to provide them. Person attachments have no category or ordering of their own, so Category and Sort stay fixed: the getters return null and 0, and the setters discard the value. Visibility and ownership belong to the link between person and attachment, not to the file itself. So PublicPermission and Owner read and write PersonAttachmentData rather than Attachment. PublicPermission and ts_DataGroup need the Jalbeno.DataClasses.Security namespace.

One difference from Description is that these getters have no null guard, so a missing PersonAttachmentData would throw. OwnerId is a plain stored value and is not derived from Owner. That relationship still needs a look wherever callers use it. A test should pin down that setting Category or Sort has no effect. It should also check that PublicPermission and Owner round-trip through PersonAttachmentData.